When the main menu is opened with traditional Chinese as the saved language, the language panel should be revealed on startup, but it never is. That panel is created only in the GUI half of the main menu, so the scene manager cannot find it when it checks. The panel needs to exist whenever the main menu's scene manager looks for it.

Right now the "Menu_Main" scene creates only the SceneManager with SceneManager_Menu_Main, plus the DEMO object. The Btn_Language_Panel with its UIBistateInteractivePanel is built in "GUI_Menu_Main", alongside Btn_Sound and the play texture. SceneManager_Menu_Main looks for that panel in its first Update. If the GUI scene hasn't been built by then, the lookup finds nothing, and the traditional-Chinese reveal never happens.

I could try to make the manager wait or look again later. Moving the panel's creation into "Menu_Main" is simpler: the panel then exists before the manager's first Update. The GUI scene keeps the sound toggle and the play-text objects. I'll leave a short comment saying why the panel lives in the main scene, so nobody moves it back. Anything else that expects the panel under the GUI scene probably needs a look. The test should save traditional Chinese, start again, and check that "reveal: Btn_Language_Panel" is printed. It should also check that mute survives the restart through Btn_Sound's state, and that Escape quits.